The load-grouping view ranks ULS cases by a utilization read under the Rib check type. The ranking producer now keys per-case utilizations under the ULS bending check. As a result, grouping members show no ranking utilization. They should show the bending utilization again.

Today ToMember gives a ULS load case a ranking utilization only when rankingUtilization has an entry for (DesignCheckType.Rib, lc.Id). SLS cases and ULS cases with no entry get null. The ranking dictionary is now keyed by the consolidated check types. The sibling projections, GoverningSubCombinationProjection and CrackedCaseMarkers, are moving their lookups to DesignCheckType.UlsBending. So a Rib key probably no longer matches anything, and every member would quietly fall back to null.

The fix is to change the lookup key to UlsBending and update the doc comment to say "bending check entry". I keep the ULS gate and the null fallback as they are, and I don't try to merge several old keys. The tests should check three things. A ULS case with a UlsBending entry carries that value. An SLS case with an entry still gets null. A ULS case with no entry gets null.